The record form's lookup fields can point at opportunities but not at activities: the lookup window lists contacts, opportunities and parent records only. Users want a project to be able to reference an activity, with activities listed and shown by their regarding text. The test suite should also cover the opportunity and activity lookup fields on the Projects screen, including the menus on their buttons.

The test helpers in FieldControlTests that find a record form's cell by name (Cell), open a new project for Brown with its name typed (NewProject), and OK the form and return the stored record (Save) are all Private Shared. A new test class for the lookup fields needs exactly these steps. It has to create a relationship to an ACT! entity, place the field on the Projects screen, open a new project, get the field's cell, and later save. Copying the helpers would let the two classes drift apart. Making them Friend Shared keeps one definition and adds nothing to the public surface.

The new tests drive the LookupForm. It has to gain an Activities case that lists activities from the framework and formats each one by its Regarding. The tests should check that picking an opportunity or an activity through the button's menu fills the field and that the saved record keeps that value. Save already asserts that no messages or errors were shown. The menu is tricky under Mono, whose menu loop probably stops timers from ticking. The tests therefore probably need a separate thread that chooses the item and closes the menu.